On the Suppliers page, the supplier grid and the category drop-down are built as HTML strings straight from database text. A supplier name, address, location, contact person, phone, e-mail, website or category name that contains characters such as <, > or & can break the rendered page or show up wrong. An apostrophe is a particular problem because the attributes are single-quoted. I want these values to appear exactly as stored, both as visible text and in the attributes that client script reads, whatever characters they contain. The same treatment is being applied to the other Stores pages that build markup this way.

The page builds its markup in StringBuilders. The category list appends an option per row with CatName as the option text. The supplier grid writes each row's Address into the tr's title attribute, EmailID and WebSite into td name attributes, and SupplierName, Location, ContactPerson and Phone as cell text. All of these are concatenated raw. The attributes are delimited with single quotes, so an apostrophe in an address or name closes the attribute early, and a < or & in any text field is read by the browser as markup. The cause is that data text is treated as HTML.

I'll pass each free-text field through HttpUtility.HtmlEncode where it is concatenated, rather than stripping characters or changing the quote style. Stripping would lose data. Switching to double quotes would only move the problem to the other quote character. A server control rewrite is far larger than this needs. HtmlEncode probably handles single quotes on this framework too, which matters for the title and name attributes. I'll leave CatId, SupplierId and the SINo counter unencoded, since they are identifiers and an integer. The onclick handlers stay as they are. The other Stores pages (PurchaseOrder, Stocks, stock adjustment) get the same treatment so the behaviour is consistent.

One edge case needs a look. The edit dialog probably fills its fields from the grid. If the script reads attributes or uses text-based access, the browser decodes the entities and the original value comes back. If it reads innerHTML, it would now get encoded text such as &amp;, so I need to check OnSupplierEditClick and its helpers.

A test should save a supplier and a category whose fields contain <, >, &, an apostrophe and a double quote. It should then confirm that the grid and the drop-down show those characters literally, that the row layout stays intact, and that opening the edit dialog pre-fills the original values unchanged.